The bookshelf setup for the download job tests is unreliable. It can send the guest login while an earlier scene load is still running, and that request gets dropped. It can also return as soon as the scene name and user record look right, before the bookshelf's controller is active. Tests then list books before the stored-book records are replaced. Setup should wait until the bookshelf is really settled.

Today OnBookshelf boots the world and returns at once if the active scene is BrowserSceneugui and the userbean record exists. Otherwise it sends the guest-login message 24004 and waits up to 20 frames for that same scene-and-user condition. Two things go wrong. First, a scene asked for during a load is dropped, so the login can be lost if an earlier test's load hasn't ended. Second, the early return and the wait both ignore whether the scene's controller is active. The bookshelf's ask for stored books (18082) replaces the records, so a book added before it can vanish.

I'll use World.SceneSettled from the world helper, which checks that BrowserApplicationCtrl's isloading is false and that a scene controller has a current scene. The setup will first wait for it, then send the login only if the scene or user is missing. The final wait will then also require it, in place of the early return. This is the same check SceneAndUiTests uses, so the reflection on isloading lives in one place. A test should pin down that a book added after setup stays listed.